The sibling-walking loops in the local XML parsers move to the next element through a throwaway temporary variable of type TBXML.TBXMLElement before reassigning. This adds noise to every loop. The loops should advance directly and stay easy to read, with parsing behaviour unchanged.

In this file the reward loop and the chapter loop each end their do/while body the same way. They copy chapterReward.nextSibling (or rawChapter.nextSibling) into a local named nextSibling, assign that local back to the loop variable, and then test it against null. The temporary is never read anywhere else, so the two statements can collapse into one: chapterReward = chapterReward.nextSibling, and the same for rawChapter. Nothing changes in the order of evaluation, the null check that ends the loop, or what gets added to rewardList and localChapterList. The existing comment still holds: the loop does not check the element name again.

The context and combine-skill parsers use the same pattern with a local named next, so I'm tidying those the same way. Other parser loops probably need a look as well. No new test is needed. Existing parsing tests, if any, should still produce the same lists in document order.